The test operator that drives the program through its startup screens can only log in and leave: at the main window it notes a few button states and clicks exit, and any screen outside the startup set makes it stop. So nothing reachable from the main window can be tested, starting with the registration screen's save, change, find and delete on each tab. A test should be able to run its own steps at the main window, answer the dialogs those steps raise, and record values to check after the program ends. The operator's normal behaviour should stay the same.

Today the operator watches the topmost form on a timer. A MessageBoxForm is noted and answered. Any other form is noted, and `lBlnParado` is set unless the name is frmSplash, frmArmazenamento, frmConfiguracao, frmLogin or frmCadastro. Once it reaches the main window, it records whether btnCadastro, btnConfiguracao, btnRelatorio and dcmbPlaca are enabled. It then BeginInvokes a click on btnSai. There is no point where a test can act between login and exit. Anything a test opens from the main window would look unexpected and halt the operator.

The operator is created in a separate AppDomain through CreateInstanceAndUnwrap, and the program's forms live there. So I can't hand it a lambda from the test. Instead I'll pass a type name, `Roteiro`, through `Preparar` and through the runner's `Executar`. Inside the domain I resolve it with Type.GetType and call a static `Rodar(Operador, Form)` on it. I do this in the same BeginInvoke that currently clicks btnSai, just before the click, so the script runs on the UI thread with the main form ready. If the script throws, I log the inner exception and still click btnSai. That way the program always ends and the test reads the failure from the record instead of hanging.

While the script runs I set a volatile `lBlnRoteiro`. In that state, screens other than message boxes are only noted, without stopping. The screens a script opens are its own business. For dialogs a step raises modally, such as the find screen, the script can't act after the click returns, because the click blocks. So I add an `AoAbrir` hook. When a new top form appears during a script, the watcher BeginInvokes the hook on that form. If the hook returns false and the form is a MessageBoxForm, the usual `Responder` answers it. I copy the hook to a local before queueing it, because the script may clear it before the queued call runs. Exceptions in the hook are noted, not thrown, because they occur in a call queued from the timer callback. With no hook set, the flag still keeps unknown screens from halting the operator. Message boxes still go through the existing path.

The watcher fires while the script pumps messages, either through a modal dialog's loop or Application.DoEvents in a wait helper. Queueing the answer with BeginInvoke avoids re-entering the dialog from inside the timer tick.

Scripts live in the test assembly, and they need the operator's helpers: `Campo`, `Clicar`, `Evento`, `Ativar`, `Membro` and `Anotar`. I'll make those internal rather than copy them. I'll also add `Ver`, which writes into `lVisto` under a lock. A script uses it to record values, such as database reads, that the test checks once the program has ended. A shared static helper for waiting, reading the test database and finding an open form will keep individual scripts short.

The first script walks frmCadastro's tabs. It inserts codes 7 and 8 and reads back the name stored for code 7, then changes it and reads it again. Next it finds rows containing "alterado" through the find screen and counts the filtered grid rows, then deletes. The test should pin the inserted and changed names per tab, and the found count. Working through this, I can see that the screen's action log picks the tab page by `SSTab1.TabIndex` rather than `SelectedIndex`. That is probably wrong on any tab but the first, so it should be fixed alongside the tests.